Connection objects passed to event handlers are shared and refilled on every callback. A handler that keeps the reference, or one queued to run later through Post, sees data from a later event rather than its own. Each handler should see the values for its own event.

Right now this override of GetConnection keeps one TsgcWSConnectionServer in a private field. It creates it lazily and calls ReadText on it for every callback, so every caller gets back the same instance. When a handler is deferred through Post, or stores the argument, a later callback overwrites its fields before or while the handler reads them. Callbacks that run at the same time also share that single object. I considered copying the object at the point of queuing. A fresh instance per call is simpler and closes the overlap everywhere, so GetConnection will allocate a new object, read the text into it and return it. I'll drop the field entirely.

The same pattern sits in the base GetConnection, the client overrides, GetSocketConnection and both GetMessageFile methods, so they all change together. One edge case is that ReadText with empty text no longer inherits fields from the previous event. A test should fire two events, queue handlers, and check that each sees its own values and a distinct instance.